The custom grid control in the Kontrolki namespace declares a `gridView1` field, but nothing creates it or connects it to the control. The control should come up with a working main grid view that is registered with it, and it should open cleanly in the WinForms designer.

The class is a grid control; the `this` in its setup code is a grid control with `MainView` and `ViewCollection`. It declares a private `GridView gridView1` inside an existing region, and nothing I'm touching constructs it. As a result the field stays null, the control has no main view of its own, and the designer has no initialization method to read. I'll add a designer-style `InitializeComponent` in its own region, named "Metody Projektant Win Forms" to keep the project's Polish naming. It creates the GridView, points its `GridControl` at this control, sets it as `MainView` and adds it to `ViewCollection`. The setup is wrapped in `ISupportInitialize` BeginInit/EndInit for both the view and the control, plus SuspendLayout/ResumeLayout, so nothing fires half-configured.

I'm using the standard designer pattern rather than building the view by hand somewhere else. That way the designer can serialize and edit the control. The constructor also has to call `InitializeComponent`, and I still need to confirm that it does. I also need to check whether other code elsewhere already assigns `MainView`, because a second assignment would clash with this one. A test should create the control and check that `MainView` is `gridView1`, that the view's `GridControl` is the control itself, and that `ViewCollection` holds that view.